The solar energy class calculation returns an empty string for values that fall between two bands. For example, 0.595 gets no letter because A ends at 0.59 and B starts at 0.6. Since SELETT is a computed double, such values come up in practice. Every value from 0 up to 99 should get exactly one letter, A through G. Negative values, NaN and values above 99 should still give an empty string.

SELETT is a double built from glassArea, solarFactor, days and dailyDegree, and it is then checked against closed bands: A is 0 to 0.59, B is 0.6 to 1.01, C is 1.02 to 1.64, and so on up to G at 5.31 to 99. The bands assume the value has two decimal places, but nothing rounds it. Anything between one band's upper limit and the next band's lower limit matches no branch, so retVal keeps its default, which is probably the empty string. The comment even says this happens. The fix is to start each band strictly above the previous upper limit, so B becomes SELETT > 0.59 && SELETT <= 1.01, and the other bands follow the same pattern.

I could instead round SELETT to two decimals before comparing. That would change which letter values near a boundary get, and it only hides the gaps instead of removing them. Exclusive lower bounds keep every listed upper limit inclusive, exactly as it is today. A still begins at >= 0, so negatives, NaN and values above 99 still fall through. I'll update the comment to say so. Tests should pin down the former gap values 0.595, 1.015 and 5.305; the exact limits 0.59, 1.01 and 99; and -0.01, NaN and 99.01 returning an empty string.